The pack tests for Rhino, AssaultBike, LandRaider, Dreadnought, ImperialGuard and the Velmerix Space Marine and Terminator packs save each generated figure as PNG, load it back and check the size again. That step tests the imaging library's encoder, not our generator, and it repeats a size check the tests already make. The Rhino colour tests also run rivet colouring against a wheel part made by hand inside the test, not against a part the pack really ships. I want these tests to check only what the generator and the shipped pack content do.

Each pack's size test already asserts `image.Size` right after `GenerateImage`, for example 957×582 for the Rhino and 1400×706 for the Land Raider. It then saves to a `MemoryStream` with `ImageFormat.Png`, rewinds, reloads with `Image.FromStream` and asserts the same size again. That second check can only fail because of the platform's PNG encoder or decoder. When it fails, it points at the wrong place. Some packs put it in a separate `TheFigureSavesAsPng` fact, and that fact also generates a second figure. I am removing the round-trip everywhere and keeping the direct size assertion. The Rhino, AssaultBike and LandRaider test names end in "ThatSavesAsPng", so I am dropping that suffix to keep the names honest.

Once the round-trip is gone, `System.Drawing.Imaging` is unused in every one of these files. In the ImperialGuard tests `System.IO` goes unused as well, so I remove it there. In the other files I keep `System.IO` for now, because it may still be needed elsewhere in them; that needs a quick check rather than an assumption.

The Rhino swatch test builds `new WheelMars { ColorStyle = Single, ColorFill = Rivet }` as its rivet part. That is a combination chosen by the test, not necessarily a part that exists in the pack. I would rather fetch the real part: `Locator.GetService<StuffBaseManager>().GetAllStuffs().OfType<FrontPanelReliefMars>().Single()`. Then the test runs `AdditionalStyle` on registered content with the colour style and fill it is actually declared with. `Single()` is deliberate. If the part is missing or registered twice, the test fails loudly and does not quietly pick the wrong one. I still need to confirm that `FrontPanelReliefMars` really is a rivet-filled part, so the "Bronze" swatch expectation still means something.

For the same reason I reduce the `SingleStyleTakesTheDefaultOrRivetColour` theory to a single fact. It covers the default fill only: with `DefaultColor` "#00FF00" and `RivetColorHtml` "#FF0000", a Single-style `FillDefault` wheel must come out #00FF00 in Metal mode. The rivet row depended on the same hand-built wheel, so I drop it. Rivet colouring is then exercised through the real part in the swatch test and not through an invented one. What the tests must still pin down is the exact pack size for each figure, the default-fill colour and mode, and the rivet path on real content.